Clients that keep polling for messages lose their channel subscriptions after about ten minutes. Only subscribe and unsubscribe count as activity, so the idle sweep drops a request that is still actively receiving. Subscribing twice to the same channel also delivers every message twice. The subscription, idle-time and pending-message tables are read and changed from several threads without consistent locking, and expired requests leave their queued messages behind. Receiving should count as activity, and repeat subscribes should be harmless. Expiry should leave nothing behind, and these tables should stay consistent under concurrent use.

Right now `SubscribeTopic` appends the request id to `RequestedTopics[channel]` every time, so a client that re-subscribes is listed twice and the dispatch loop queues each message for it twice. `LastConnected` is stamped in subscribe and unsubscribe, but after the `lockRequestObject` block rather than inside it. `GetPendingMessages` never touches `LastConnected` at all. `ClearUnusedRequests` expires any request whose last stamp plus ten minutes is earlier than now. The result is that a client that subscribes once and then just polls gets swept even though it is clearly alive.

Three fixes fall out of this. Subscribe should add the id only if the list does not already contain it. `GetPendingMessages` should stamp `LastConnected` under `lockRequestObject`. And all writes to `LastConnected` move inside that lock so the sweep cannot see it half-updated. I could have deduplicated at dispatch time instead, but that pays the cost on every message and still leaves the list growing. Rejecting the duplicate at subscribe keeps the list honest.

The sweep currently snapshots the keys and mutates `LastConnected` and the topic lists with no lock. The dispatch loop enumerates `RequestedTopics[msg.Channel]` without the request lock too, so a concurrent subscribe or unsubscribe can break the enumeration. I'll wrap the whole sweep in `lockRequestObject`. Inside it, I'll also remove the expired request's entry from `Messages` under `lockMessageObject`, so undelivered messages for a dead request don't pile up. Dispatch takes `lockRequestObject` around the contains-check and the loop, with `lockMessageObject` nested inside as it already is. That gives one ordering everywhere I nest: request lock, then message lock. `GetPendingMessages` takes the two locks one after the other, never nested, so it doesn't conflict. Its read of `Messages` moves inside the message lock together with the remove, so nothing queued between the read and the remove is lost.

`RemoveRequestId` now runs while the sweep holds `lockRequestObject`. Monitor locks are reentrant on the same thread, so this is fine even if it takes that lock itself, but I should still check what else it locks so the ordering holds. The early `return` inside the dispatch lock is fine, since `lock` releases on exit. The sibling copy of this aggregator, with the same subscribe, unsubscribe and sweep logic, needs the same treatment. Its comments should describe the new behaviour: repeat subscribes are ignored, stamps happen under the lock, and the sweep holds the request lock.

The test should pin down the receive path. Subscribe a key, backdate its `LastConnected` to eleven minutes ago, call `GetPendingMessages`, and assert that the stamp plus ten minutes is now in the future. That way the next sweep would not drop it. A second check would be worth having: subscribe the same key twice, publish once, and confirm that a single message comes back.